The track-point list in this form builds its coordinate, satellite and validity columns from display helpers on the point object, such as a prebuilt flag string, preformatted coordinates and a lookup of a description by the Russian name "Достоверность". The form should instead build that text from the point's plain data. The columns must still make invalid fixes stand out, and the list must keep its detailed view.

Right now each row puts point.PValidFlag in front of LatitudeFormatted and LongitudeFormatted. It fills the satellite column from Sats and gets the validity column from GetItemDescr("Достоверность"), a lookup by string name that quietly depends on the point's own descriptions. I want the form to own its presentation. It will prefix "!" to each coordinate when IsValidCoordinate is false and write Lat and Lon with the "F6" format. It will print SatelliteCount with "D", and show "Да" or "Нет" from Fixed. Speed stays as it is with "N1". The comment about the flag going in front of each coordinate still holds.

Six decimals may not match the old formatting exactly, so the column widths need a check. In the designer code, the bare View.Details probably clashes with another name called View in scope, so I fully qualify it as System.Windows.Forms.View.Details. A test should pin down that an invalid point gets "!" on both coordinates, that a valid one gets none, and that Fixed maps to "Да" or "Нет".